Each provincial electronic invoice plug builds its invoice detail lines with its own privately named helpers for the charge code, charge name, specification truncation and decimal conversion. The Liaoning one uses yet another set of names and pulls in insurance, UI and control namespaces it has no need for. This makes the plugs hard to compare, easy to let drift apart, and ties them to unrelated assemblies. I want this plug to build its detail lines through the same shared helpers the other plugs use, with the same output, and with its unneeded dependencies dropped.

Right now this plug maps each fee row into a ListDetail. It takes the charge code and name from GetChargItemCode and GetChargItemName, keyed on the row's ChargeItemID and on mzOrZy. It cuts the spec to 20 characters with CutString and converts price, amount, total, self-pay and the self-pay ratios with NumberUtil.SetDecial. The Guizhou, Heilongjiang and other Liaoning plugs do the same jobs under GenerateFeeTypeCode, GetMedicareChargeCode, Conver/ConverName, GetItemsCode, SubString and GetValue. I am moving all of them onto one vocabulary: GetChargeCode, GetChargeName, SubSpecification and NumberUtil.ToDecimal. I am not adding a sixth private variant, which is the path the code keeps inviting, because that is what caused the drift.

The renames have to keep behaviour. GetChargeCode and GetChargeName must pick the clinic or inpatient mapping from mzOrZy the way the old helpers did. The Remark line still picks MzSelfRatio when mzOrZy == 1 and ZySelfRatio otherwise, multiplies by 100 and appends "%". Self-pay and both ratios pass 0 as a second argument, so ToDecimal(value, 0) has to mean what SetDecial(value, 0) meant. I read that as a fallback when the value is missing, but I still need to confirm it in NumberUtil. If it instead meant a number of decimal places, the amounts and the percent text would change. The spec goes through ?.ToString(), so SubSpecification must accept null and return it unchanged, and it must keep the 20-character cut.

The file also imports ChargeCenterJLDRMH, the YiBao service namespaces, ControlUtil, Abstracts, ComParam and a YiBao goods-request model namespace. I think nothing in the file still uses them once the helpers are shared. That needs a compile check over the whole file, not just this method, before I drop them. RenneZa.Common.Util stays, since NumberUtil lives there. System.Runtime looks unused too, but I am leaving it alone. Wherever the old private helpers were defined, they need to be deleted or pointed at the shared ones, so the old names cannot be called again.

A test should run a fixed fee row through both code paths (mzOrZy 1 and not 1). It should check the charge code and name, a spec longer than 20 characters being cut to 20, a null spec giving null, missing self-pay and ratio values falling back to 0, and Remark text such as a 0.1 ratio giving "10%" in the same form as before.